Calendar events exported as ICS show the wrong clock time when the source DateTimeOffset carries an offset other than this machine's local one. The time is written as floating local time, with no TZ, but the offset is simply dropped rather than applied. Exported events should appear at the correct local wall-clock time on this device.

Right now FormatLocal in IcsCalendarBuilder formats the DateTimeOffset as-is with "yyyyMMdd'T'HHmmss". That writes the wall-clock digits in whatever offset the value carries and throws the offset away. The output has no TZID and no Z suffix, so a calendar reads it as floating local time. A value stored in UTC, or in another zone, therefore lands shifted by the offset difference. The fix is to format dt.LocalDateTime, which converts to this machine's zone before formatting, and to update the doc comment to match. I prefer this over writing UTC with a Z suffix or adding a VTIMEZONE block, because the floating-time design and the helper's name suggest local output is intended, and it keeps the change small.

Edge cases: a value already at the local offset gives the same result as before. Across a DST change, the conversion uses the rule for that instant. Results depend on the host zone, so a test should pin the zone, or compare against an expected value built the same way. It should use an offset unlike the local one, for example a UTC instant, and assert the converted digits.